The RelayCommand classes, both the parameterless one and the generic one, carry a manual path for raising CanExecuteChanged: a private handler list and a public RaiseCanExecuteChanged method. This belongs to a wider sweep that strips unused members from the shared interfaces and helpers. The commands should rely only on the WPF command manager's requery suggestions to tell bound controls to re-query their state. The aim is a smaller, honest surface. Members that nothing calls should not linger and imply a second, parallel notification mechanism.

Right now each RelayCommand keeps its own private canExecuteChanged delegate. The custom add and remove accessors of CanExecuteChanged subscribe every handler twice: once to that private field and once to CommandManager.RequerySuggested. RaiseCanExecuteChanged invokes the private field with EventArgs.Empty. The generic RelayCommand<T> duplicates all of it. So the class offers two ways to notify. If RaiseCanExecuteChanged has no callers, the private field is only bookkeeping that holds strong references to subscribers for nothing. Meanwhile the real work is done by RequerySuggested, which WPF already raises on input and focus changes.

I'll drop the private field, the extra subscription and unsubscription in the accessors, and both RaiseCanExecuteChanged methods. The accessors will forward only to CommandManager.RequerySuggested, and the doc comment will lose its mention of RaiseCanExecuteChanged. I'm keeping the custom accessors rather than reverting to a field-like event, because routing through RequerySuggested is the behaviour that stays. Execute, CanExecute and the constructors stay as they are.

The risk is a caller somewhere that still invokes RaiseCanExecuteChanged after changing state outside user input, for example from a background completion. Such a caller would break the build, and that is the signal I want. Before finishing I need to search the solution for it. If one exists, it probably should call CommandManager.InvalidateRequerySuggested instead. A test should confirm two things for both classes. A handler attached to CanExecuteChanged fires when the command manager requeries. After removal, that handler no longer fires. The other interface trims in this sweep need the same check that nothing implements or calls the dropped members.